Two outputs in the offers module show wrong numbers. First, in a tender's evaluation overview (criteria as rows, evaluators as columns), if an evaluator has not yet scored some criterion, the next evaluator's points can land in the wrong column. Each evaluator's points must stay in that evaluator's own column, and unscored cells must stay empty. Second, the offer check in higher aggregation shows only the last construction part on an object's row. It should show the sum of all parts, for both the investor and each bidder. The construction row should carry the same totals.

The overview is filled by ucSoutezPrehled.NactiGridPrehled, called with the evaluator code, the dataset and the offer. It builds a table with a "kriterium" column and one column per evaluator. The column header is the evaluator's name with an optional title before it, a dash, and an ordinal ("Jan Novák-1", "Ing. Eva Malá-2"). The case to cover is when evaluator 20 has scored only LHUTA and evaluator 21 has scored both criteria, where 21's score for CENA can end up in the wrong place. That suggests the cells are probably filled by position in each criterion's list of scores, not by matching the evaluator. I still need to check the exact loop. The fix should look up the column from the score row's k_hodnotitel, through s_hodnotitele and its pracovník, and leave a cell empty when there is no score for it.

The higher-aggregation check runs in HledejChybyVlakno over nabidkyKontrola, with one table for the investor and one per bidder code. Each table has rows at the construction-part level carrying the object code. Only the last part's value appears on the object row, so the accumulation probably overwrites the object total at each part instead of adding to it. The totals come from quantity times price: 2 × 10 + 1 × 5 = 25 for the investor and 2 × 12 + 1 × 6 = 30 for the bidder. The fix is to sum within the object and then roll the sums up to the construction row. I want to change only how the values accumulate, not the column layout, because other settings such as average, minimum and percentage columns depend on that layout.

For the overview test I build a small dataset on top of the existing Soutez() helper. It adds c_pracovnici with titul_pred, jmeno and prijmeni. It adds s_hodnotitele linked by the "hodn_prac" relation. It gives s_kriteria_body the columns k_hodnotitel and hodnoceni. Offer 1 gets a score from 21 on criterion 10, and scores from 20 and 21 on criterion 11. The expected rows are "CENA||7" and "LHUTA|3|5". The empty middle field is exactly what pins down the column shift. Setting the ranking grid's Tag to "1" keeps the method from rebuilding the ranking, which would need the server module.

For the aggregation test I stub the variant to answer vyssi_agregace as true. I stub VratDataNaZaokrouhleni with two decimals for each rounding field. I also stub the manager module, restoring the original ModulASPESpravce and modulNabidky in a finally block. I inject nabidkyKontrola, dataSehranychNabidek and a fresh ucKontrolaVystup through reflection, the way NastavPorovnani would create them. I switch off the price-system, average, minimum and percentage checkboxes and keep the investor price on, so the output has a fixed set of columns. With that setup, column 7 is the investor total and column 9 is the bidder's total.

Edge cases matter in both tests. In the overview, the test should cover an evaluator with no row for a criterion, and titles that carry a trailing space. In the aggregation check, an object needs at least two parts, otherwise the "last part only" bug hides. Both the object row and the construction row must be asserted, since a fix could correct one and miss the other.

The tests need to pin down four things: each evaluator's points appear under their own header, unscored cells are empty rather than shifted, the object row equals the sum of its parts for the investor (25) and the bidder (30), and the construction row carries the same totals because there is only one object.